The stat bar script is hard to read because its local names collide with or hide its own fields. The StartUp parameter `scale` shares its name with the `scale` array the script also writes. The bonus-text method declares a local string `colour` that hides the `colour` field used for bar tinting. SetBarScale uses vague names like `tempScale` and `colourInt` and copies ints into floats in several steps. I want these names to say what they mean, without any change in how the bar sizes, colours or labels itself. This is part of a wider naming cleanup across the game's scripts.

Today StartUp takes an int named `scale`. Only the values 0, 1 and 2 matter: they set `scaleBase[0]` to 550, 450 or 413, and any other value keeps the inspector width. The class also has a `scale` array, which SetBarScale writes as `scale [1]`. One name therefore means two unrelated things. The parameter is really a width preset, so I'll call it `widthPreset` and reword the summary comment to match. The callers pass it by position, so probably no call site needs to change, but I'll check for any that pass it by name.

In SetBarScale, the current code copies `current` and `max` into float locals and then divides. Casting `current` to float and dividing by `max` gives the same float division for every input. The int operand is promoted anyway, so one line does the job. I'll call the result `fill`, because it is the fraction of the bar that is filled. `colourInt` becomes `colourIndex`, since it indexes `colourArray`. The colour bands must stay exactly as they are: entry 0 below 0.33, entry 1 from 0.33, entry 2 from 0.66, and entry 3 only when `current == max`. The existing comment already says this and still holds. Dividing when `max` is zero is a separate question that deserves its own look. This pass only renames, so I won't change how it behaves.

The bonus-text method declares a string `colour` holding "blue" or "red". That local hides the field `colour`, whose x, y and z SetBarScale fills from `colourArray`. Nothing goes wrong today, but a later edit there could easily mean the field and get the string. Renaming the local to `textColour` removes the hiding. The sign handling stays the same: negatives show red text, positives get a "+", and a bonus of zero creates no text.

The same kind of renames are going into the other scripts, for example in the award ceremony, dash wing, noob tube and item handler. In this file, though, nothing should change in behaviour. A test should check that StartUp with presets 0, 1 and 2 sets the expected base widths and that other values leave the width alone. It should also check that SetBarScale picks the right colour entry at the band edges, including 5 of 10 giving entry 1 and a full bar giving entry 3. Finally, the bonus text should read "+N" in blue, "-N" in red, and should not appear for zero.